The app's startup is split across two parts of the partial App class, and each part defines its own parameterless constructor. One applies first-launch number-format settings and opens the shell; the other opens the landing page after setting the schema version. The app should have one startup path that does both, so it builds and tests can start it.

Today this part of App has a parameterless constructor. On first launch (the FirstTime preference defaults to true and is then saved as false), it sets NumericInputStyle's decimal and group separators from saved preferences, falling back to "." and ",". It also sets the Telerik AutomationId, then calls InitializeComponent and makes AppShell the MainPage. The other part of App also declares App(). That one calls InitializeComponent, sets the schema version and shows the landing page through Bootstrap.InitViewModel. A partial class cannot carry two constructors with the same signature, and the two also disagree on the start page.

I am keeping the landing-page constructor and moving the first-run block into it, ahead of InitializeComponent, as it runs now. I am dropping AppShell as the start page. This part then keeps only the template helpers, so its Telerik NumericInput and Xamarin.Essentials usings go, and the other part gains the NumericInput using. A test that starts the app with a fresh preferences file should pin the "." and "," separators and the landing page as MainPage. A second start on the same file should skip the first-run block.